The blacksmith panel misbehaves when its inputs are missing. If I press "make weapon" before the client has ever fetched my worn items, it should just say "请在主手上拿上要锻造的武器", not act as if an empty list was fetched. If my bag holds only potions, with no 黑铁 and no jewel, confirming the forge must not finish and must not take my gold. Forging with the real materials must keep working. Players can reach both states in normal play, and a wrong forge or a lost fee is a real loss to them.

Today the client's Decode helper returns a fresh instance (new T()) both when no bytes came back and when deserialisation yields null. So a reply that was never requested looks the same as a real empty list, and the blacksmith code cannot tell "never asked" from "you wear nothing". The existing test hides this: it clears GameSettings.humDressList and humPackageList to null by hand, fetches them with btnHum and btnPackage, and then only checks that clicking btnMakeWeapone throws no exception and opens ConfirmTips.

I will have Decode return null in both cases and drop the new() constraint. The alternative is to keep handing out empty objects and add a separate "loaded" flag. I am not doing that because null already carries the meaning. The cost is that every caller of Decode, and every place that reads these GameSettings lists, must cope with null now. That still needs a look across the project, and the blacksmith handlers in particular must treat a null dress list as "no weapon in the main hand". The potions-only case must also stop before anything is finished or charged.

The test should pin down three things in order. First, a click on btnMakeWeapone with nothing fetched gives the main-hand message. Second, after fetching, when the lists hold one worn item and one package entry and that entry is potions only, confirming does not show the "锻造完毕" text and nGold stays 200000. Third, after giving 黑铁 and 金项链 and refreshing the package to three entries, a seeded forge with Random(0) succeeds: MakeCount becomes 1 and both materials are consumed. The test should no longer reset the lists by hand.